The helpers that read and write the fixed 32-unit name buffers in config records are named xdu and xdr. These names are opaque, so anyone reading the meter, tank, output or channel code cannot tell what the calls do. They should have self-describing names, used consistently across the codebase.

In this file, two lookups resolve an address to a display name. One walks m_OutputChannels and matches outputNumber. The other walks m_ZoneMeters and matches m_DipswitchChannel. Both call xdu on a fixed name buffer with a length of 32u, and both return "" on a miss. Elsewhere, the meter and inverter forms call xdr to write text box contents back into Name and store the result as NameLength. The helpers behave correctly. The problem is only that the names hide their purpose.

I'm renaming them to ReadChars and WriteChars rather than wrapping them with aliases, so that only one name exists. Every call site has to move at the same time: this file, and also the calls in the AC/DC meter, tank, MasterBus and tree-view code. Behaviour must not change. The 32u bounds and the byte cast of the WriteChars result stay as they are. A build covering all callers, plus a round-trip check that writing a name and reading it back returns the same string, should pin this down.